The LAR loading screen misbehaves in several ways. When several LRs have checked rows, only the last LR's checked items are saved as delivery items. The "Exceeds the scan" check counts rows instead of adding up scanned quantities, so it can block or pass the wrong LRs. Scanning a QR code that is not valid item JSON crashes the screen. Deleting an LR leaves its scanned items behind, so that LR cannot be rescanned. Saves should carry every checked item, quantity checks should be correct, bad codes should be ignored, and a deleted LR should be fully cleared.

In the save handler, the code groups `vm.LARList` into `lhslist` and loops over each LR. Inside that loop it assigns a fresh `_lAREntity.DeliveryList = new List<LHS>()` before calling `AddRange`. Because of that, each iteration throws away what the earlier ones collected, and only the last LR's checked items reach the entity. The checked items are also read from `vm.LARList`, but the `LARList` payload is built from `vm.LRList`. I will create `DeliveryList` once, next to `LARList`, and take the checked rows from `vm.LRList` so both lists come from the same source. The quantity guard has a similar problem. It does `Select(x => x.ScannedQty).ToList().Count()`, which counts matching rows and ignores their `ScannedQty` values. Comparing that against `items.Qty` is meaningless when one row stands for several scans. Summing `ScannedQty` is what the `cnt > items.Qty` comparison needs.

In the scan callback, `JsonConvert.DeserializeObject<LHS>(result.Text)` throws on any QR code that is not LHS JSON, such as another label or a partial read. It can also return null, and then `data.Itemid` throws. I will wrap the deserialize in a try that catches `JsonException` only, and check `data?.Itemid`. A bad code then falls through to the existing non-item path instead of crashing inside `BeginInvokeOnMainThread`. I prefer this to catching every exception, because other failures should still surface.

The delete handler removes only the `CommandParameter` instance from `App.LARScanLRList`. That list can hold several entries for the same LR, so the others stay behind. `ScanListdata` is not touched at all, and the scan path checks `containsItem` against it by `Itemid` and `Lrid`. So once an LR is deleted, its items still look already scanned. I will remove every entry with that `Lrid` from both lists, and keep removing the row from `bindingContext.LRList` as now. Matching on `Lrid` is deliberate, because the row the user swipes is one summary row for the whole LR. It may also be worth checking whether the swipe row can ever be something other than an `LHS`.

Separately, the view model should clear `LARHeadList` and reset `Entriescount` when the search finds no data, so stale rows do not stay on screen. Tests should cover saving two LRs that both have checked rows and confirming both appear in `DeliveryList`. They should also cover an LR whose summed `ScannedQty` exceeds `Qty` while its row count does not, a non-JSON QR payload that no longer crashes, and deleting an LR and then rescanning the same item successfully.